The price formatter factories for control rod, minus, minus-minus and plus-minus each pass their lower and upper bounds as a decimal built from raw bit parts. Reading those calls, you cannot tell which values they stand for without decoding the parts in your head or trusting a comment. The bounds are in fact the smallest and largest decimal values. I want each factory to say that plainly, with no change in what the formatters do. Reviewers should be able to see the intended range at a glance.

Today GetPriceFormatterCR, GetPriceFormatterMinus, GetPriceFormatterMinusMinus and GetPriceFormatterPlusMinus each build a PriceFormatter. They pass new decimal(-1, -1, -1, true, 0) as one bound and new decimal(-1, -1, -1, false, 0) as the other. Setting all three 32-bit parts and using a scale of 0 gives the largest magnitude a decimal can hold. The sign flag makes one of them negative. The comment in GetPriceFormatterCR says as much: these are decimal.MinValue and decimal.MaxValue. So the trouble is readability. The meaning of the bounds lives in a comment on one method, while the other three repeat the bit pattern with no explanation.

I want to pass decimal.MinValue and decimal.MaxValue directly. They are exactly the same values, so formatting behaviour does not change. The other option the code suggests is to keep the bit-part constructors and copy the comment into each factory. That keeps four copies of an opaque expression and a comment that can drift away from the code. A shared local or field for the bounds would also work, but the framework already gives these values names. Once the names appear in the calls, the first half of the existing comment says nothing new. I will cut it down to the part that still carries information: the object initializer overrides the PriceFormatType.Fractions argument with the static FormatType and DefaultBaseCode.

There are few edge cases, because the values are identical to the last bit. The sign flag true goes with decimal.MinValue and false with decimal.MaxValue, so I must keep the order of the two arguments as it is. Swapping them would give an inverted range. The sign strings, the " (CR)" suffix and the initializer stay untouched. The overloads that take an ISpread probably build formatters in a similar way. I still need to look at them, and at any other place that spells these bounds with the bit-part constructor, so the file is consistent.

A test should check that each of the four factories produces a formatter whose bounds equal decimal.MinValue and decimal.MaxValue, if the formatter exposes them. It should also check that a few sample prices, including negative ones and values near the extremes, format the same as before. The test should also confirm that FormatType and BaseCode on the result come from the static settings and not from the Fractions argument passed to the constructor.